When a session resumed from a ticket issues a new session ticket, the new ticket's lifetime is capped from the default lifetime minus the parent ticket's age. It ignores the lifetime actually granted to the parent ticket. A child ticket can therefore outlive the ticket it was resumed from. The new ticket should expire no later than its parent does.

Right now, on a resumed session, I take the selected PSK ticket's TicketAge in seconds and compare it against DefaultTicketLifeTimeInSeconds. If the age is at or past that value I use ExpiredTicketLifeTime. Otherwise I use the default minus the age, truncated to a uint. That only matches the intent stated in the comment when the parent was issued with the default lifetime. If the parent carried any other lifetime, the cap is wrong, and with a shorter parent lifetime the child outlives it. The parent's granted lifetime is reachable through the same selected ticket, as Ticket.TicketLifeTime, so I'll read it and use it as the bound in both the comparison and the subtraction. I'll also reword the comment so its example is framed as a parent with a 3600 s lifetime.

The edge cases to keep are these. An age equal to or above the parent lifetime yields ExpiredTicketLifeTime. A fractional remainder truncates down, so 3600 minus 1000.7 gives 2599. Tests should cover a parent with a non-default lifetime, plus the boundary where the age equals that lifetime. The transcript hashing fix elsewhere, which appends each message's own bytes except the stored client hello, which is swapped for its truncated form, travels with this but needs no change here.